The "inuse" state of function items is handled through several differently named enums across the code generator. Each uses its own member names (No, N, Unuse, UnGenerate, False/True), so the meaning drifts between modules. The RL78G1F power-off handling should use the single shared status type so that its checks agree with the rest of the generator.

In the RL78G1F device code, the loop looks for TMM_PWMOP_Set_PowerOff and TMM_Set_PowerOff. If such a function's Inuse equals FunctionItemInuseStatus.False, it is set to True; otherwise the else branch runs. FunctionItemInuseStatus is now one enum with Unused, Checked, Locked, GeneratedButModDisabled and MandatoryOnPhysicalPowerOn, so False and True no longer exist. The direct replacements are Unused for False and Checked for True. Checked is the value that the property-grid converters show as "Used" and "Generate: True", so it is the right way to switch a function on.

I only change the enum members. The comparison stays an equality test against the unused state, so functions that are already Locked, GeneratedButModDisabled or MandatoryOnPhysicalPowerOn still go to the else branch. That branch's behaviour for those states still needs a look. The old enums and their other uses are being moved across elsewhere. A test should confirm that an Unused power-off function ends up Checked and that a Locked one does not change.